The device search screen is fragile. Bluetooth advertisements can arrive from several threads at once. When the same device is reported twice at nearly the same moment, the app can throw or show the device twice. Starting a new search can also lose or mix up devices found in the first moments after the search begins. And if the connect step fails with an exception, the app does not treat it as a normal failed connection: the user may see a crash or a screen stuck on "connecting". Discovery and connecting should stay stable under these conditions.

OnDiscovered is the callback handed to BleDiscovery. It probably runs on a background thread, and likely on more than one. It checks DeviceDictionary with ContainsKey and then calls Add. DeviceDictionary is a plain Dictionary, so two callbacks for the same MAC can both miss the check, and the second Add throws. The timer callback and the callback can also touch the dictionary at the same time, which a plain Dictionary does not allow. I am switching to ConcurrentDictionary. I use TryGetValue to update a known device through a single local reference, instead of looking it up three times. I use TryAdd for new devices and return early if another thread won the race. That way only the thread that actually inserts the model dispatches it into DeviceList, and there are no duplicate rows. Wrapping the existing code in a lock would also work, but it would hold a lock around a Dispatcher.Invoke, and that risks blocking against the UI thread.

StartSearch calls Start(OnDiscovered) before it clears DeviceList and DeviceDictionary. Devices reported in that gap are added and then wiped. The dictionary might even be cleared while a callback is writing to it. Moving Start after both clears removes that window. The timer is still created last, as it is now.

In the connect path, StartConnect runs inside Task.Factory.StartNew. Any exception it throws comes back out of the await, so IsConnecting = false never runs and the result handling is skipped. I am catching the exception inside the task, logging it with Log.Error, and returning a new TccpSocketClient. A fresh client that was never connected should probably go down the same failure branch as an ordinary failed connect. I still need to check that the result check really treats such a client as failed and does not call Succeed on it.

A test should fire OnDiscovered concurrently with the same MAC. It should assert there is no exception and exactly one entry in DeviceList. It should also check that StartSearch keeps devices reported right after discovery starts. A third test should make StartConnect throw and assert that IsConnecting ends false and the failure path runs.